The geoid tests build their own EGM96 coefficient file at run time. They write a synthetic EGM96.xml into the Grids folder of the test output, with EGM96's C22/S22 as the only anomaly. This overwrites whatever grid is there. It also hides the file's contents inside test code, and it tests a field that is unlike the real geoid. Instead, the tests should use a small EGM96 coefficient file shipped with the test data, and the expected undulations should be recomputed by hand for a Dutch location. The geoid checks then reflect a realistic field and no longer depend on writing files during the run.

Today `EGM96UndulationAndItsFourNeighbours` first calls `WriteEgm96`. That helper takes a lock and builds an XML string of 65341 `voi` entries. It fills only the even zonals at indices 4, 11, 22, 37 and 56 (the normal field's J-values, negated and divided by the normalisation), plus C22/S22 at index 6. It writes the result to `Grids/EGM96.xml` under `AppContext.BaseDirectory`. The test then checks `GetEGM96Coef` at 22.5E 52N, expecting 2.9548 for the centre and around 2.95 for the four neighbours, and checks `GetEGM96GL` at the origin against 29.6517.

The trouble is that the test owns a data file it should only read. Every run replaces `EGM96.xml` in the output folder. The helper is `internal static`, so other test classes probably call it too. The lock and the `egmWritten` flag exist only because several tests race to create the file. A field with nothing but C22/S22 also says little about whether the degree and order sum is right: any mistake in the other orders or degrees goes unnoticed.

I will ship a reduced file in the same place and format. It holds EGM96 to degree 4, with the normal field's even zonals to degree 10 subtracted so that whatever EGMmatrix adds back cancels out. The format and location stay the same, so the loader needs no change. It is better than keeping a generator with more coefficients, because the file becomes plain test data that I can inspect. It also drops the lock, the static flag and the `System.IO`, `System.Text` and `System.Globalization` usings that only the writer needed. I will evaluate by hand at 4.89E 52.37N, applying N = GM/(g r) times the sum of (a/r)^n Pnm (dCnm cos ml + Snm sin ml), minus 0.53. This gives 57.1768 at the centre and 57.1775, 57.1760, 57.1771 and 57.1764 for the neighbours. At the origin `GetEGM96GL` gives 10.0196.

One edge case is the cancellation of the zonals. If the shipped file were missing the degree 6 to 10 corrections, the normal field would leak into N by decimetres, so the hand sum has to include them. Whether the loader still insists on all 65341 indices, with blank entries, needs a look. The neighbour values now differ in the fourth decimal, so rounding to 4 digits still tells them apart.

The batch tests in the other test file depend on the same file. Cases 701 and 702 need new points and expectations on the degree-4 field, for both the ED50 and the ETRS89 geoid heights and the deflection. I am also adding a case for RD/NAP 2018 outside the NAP grid, where EGM96 provides the height and the remark is "pog". The unit test should pin the five undulations to 4 decimals and the origin value, so that any change to the summation, the neighbour stepping or the loading of the file is caught.